The shared SQL parameter collection that every control and driver fills before requesting a table has an opaque name, AABBABAB457. That makes the many fill-table call sites hard to read and review. It should carry a descriptive name that says it holds the fill-table parameters, with no change in behaviour anywhere it is used.

Across the controls and drivers, each fill follows one pattern. The code clears the shared collection AABBABAB457, adds an "inItemID" Int parameter where the table is keyed by item, and passes the collection to OnFillTable or, in this driver, to theTableFiller.AABBABBB8135. The comments already explain why the clear matters: the collection is reused, and stale parameters would otherwise be sent. The name tells a reader none of this. I'm renaming the member to theFillTableParameters, which fits the existing "theTables" and "theTableFiller" style. I'm not wrapping the clear-and-add steps in a helper, because this task is only about the name and keeping it a pure rename keeps the review trivial.

The member is probably declared in a shared base class, so that declaration has to be renamed too, along with every call site in the other controls and drivers. A leftover reference would simply fail to compile, so a clean build is the main check. Beyond that, existing tests should still show that each fill receives only the current item's ID.